When a print table is produced without an explicit target, it should be written to its default file in the user data folder. Today the test redirects output to a temp path, so this default location is never exercised. The default destination needs to work and be covered.

The test for the J68 print table currently sends its output through a Target helper. That helper takes the PrnFileDesignation and an extension ("prn") and returns a file path, probably a temp location. So the test never checks where the print table goes when nobody overrides the destination. The point of this work is that the default PrnFileDesignation should resolve to a real file in the user data folder, and the test should read the file from exactly that spot.

I will keep the CheckFile from loProcess.CreateFileCond.FileOutputSelectCond.PrnFileDesignation as it is and build the expected path from DirectoryName plus FileName. The plain concatenation assumes DirectoryName already ends with a separator, which I still need to confirm. The code that sets up the designation's defaults probably also needs to change so it points at the user data folder and makes sure that folder exists. The test should pin down the header, the interpolation count, and the numbered X/Z/A/R rows in mm and degrees at that default path. It may also need to clean up the file afterwards.